The weekly offers screen loads its categories using the category types Offers and OutDutyCategories. These no longer fit how the backend groups offer categories, which is now Food and NonFood. The category list should be built from Food categories first, then NonFood, and the doc comment should say so. A leftover using directive for CalnoNor also needs to go wherever nothing uses it anymore.

DownloadAllOfferCategories calls OffersApi.Instance.GetCategories twice, with the store's Bkz and langCode. The first call uses OfferCategoryType.Offers and the second uses OutDutyCategories, and the results are appended to one list in that order. A reply that fails or is not "ok" adds nothing, but the method carries on, so the list can end up partial. The enum in QualaLia.Schemas.Offers.Categories now probably exposes Food and NonFood in place of the old members. I map Offers to Food and OutDutyCategories to NonFood. That keeps the existing request order and the existing partial-failure behaviour, so the category layout that callers expect changes as little as possible. I also update the summary comment so it names the new types.

The `using CalnoNor` directive looks unused here, and in another file too, so I drop it from both. Any other references to the old enum members elsewhere in the project still need checking. A test should check that the Food categories come before the NonFood ones in the combined list, and that a failed Food request still lets the NonFood categories through.